When a RUN command names a method path that cannot be a valid path, such as one containing a NUL character, the remote client gets the error reply with a stray "ds" glued to the front. The reply should read "!10, Method path not a valid path" exactly, so clients can parse the error code like every other error.

When the command starts, the handler tries to use the method path. If that throws, the catch sends "ds!10, Method path not a valid path\r\n". Every other error reply begins with "!" and a number, for example "!2, No method", so a client looking for the leading "!" misreads or drops this one. The "ds" prefix looks like a typo, so the fix is to send the plain "!10, ..." text. I'll keep the catch and the code 10 as they are and change only the string.

The test should follow the path the main window takes. Asking "RUN a\0b.mthds" is still acknowledged with "*RUN", because the path is only checked when the command is started. Then host.StartCommand should return false, and the next line the reader gets should be exactly "!10, Method path not a valid path". A valid RUN right after that should be accepted again, which shows the bad path left no state behind.